When a MiniWeb page has a widget tag that is never closed, such as "{METER|1" with no closing brace, a request for that page never gets a response. The page should be served with the unfinished tag left as written, so one typo cannot stall the web server.

The widget expansion runs in loops of the form while (outp.Contains("{METER")), and the same form is used for the gauge, THERMOMETER and DUALMETER tags. Inside each loop the text is rewritten only when an inner condition holds. That condition probably checks that the tag has a closing brace. When it does not hold, nothing changes outp, Contains stays true, and the loop spins forever. I will add an else break to each of the four loops, so an unfinished tag ends expansion for that widget type and the text passes through unchanged. I could instead swap the tag for an error string, as the argument-count path does, but that needs an end index that an unfinished tag does not have. Leaving the text alone is the simplest result.

The test writes open.html containing "<p>{METER|1</p>" into the served folder. It fetches the page through the running WebServer and asserts that the body comes back exactly as written. Before the fix, that Get would hang.